On the invoice form, after switching to another invoice row, the date box and the amount boxes stay tied to the form's first invoice, not the new one. A date typed for the new invoice never reaches it, so the saved invoice carries the wrong date.

Today the form binds txbDate, txbVatPercentage and the discount and amount boxes straight to the _invoice object it has at initialization. When the invoice row changes, _invoice is replaced with INVOICE.GetNew for the selected row, but those bindings still point at the old object. The print handler even carries a comment that the boxes stay bound to the first invoice. So edits land on an object nobody saves. Rebinding each box on every row change would work, but it is repetitive. Instead I bind the boxes through a BindingSource and point its DataSource at the new invoice. I also refresh the amounts for the selected statements with updateTextBoxValues, so the boxes show real figures and not the blank new invoice's.

The test switches the row to "C", types "05/05/2024" into txbDate, and asserts that the form's current _invoice has the date 2024-05-05. That pins down that the box now writes into the replaced invoice. The print test elsewhere also checks Settings.Vat by parsing it as a decimal, not by comparing the exact "13" string. That fits the VAT box now being bound to the live invoice.